In the pen canvas, hide notes and animated playback take different paths to put a finished note on screen. Placing a hide note interactively always redraws the whole screen, while playback adds it through its own helper. Clearing the animation also copies the buffer by hand instead of doing a normal redraw. Region data for notes is rebuilt at odd times during drawing and playback. Notes should reach the screen the same way in every path, and clearing should leave the screen showing exactly the current visible notes.

Right now, when the user places a Hide note on a target, the canvas adds the hide's ID to visibleIDList and calls RedrawScreen directly. The animation step and the skip-to-end loop instead call EndAnimatedNote, which adds the ID and redraws only when the note is a Hide. The clear routine stops the timer, empties the lists and then copies screenBuffer by hand. It builds a compatible bitmap with DrawingHelper, BitBlts into it and copies screenBuffer to the screen parts. The bitmap it builds is never used afterwards, and the routine returns early when screenBuffer is null. These paths do the same job in different ways.

I want one routine for "this note is now shown". EndAnimatedNote already does the right thing, but its name ties it to animation, so I'll rename it AddShownNote and call it from the hide-placement path too. The NoteBegin and NoteEnd events still fire around it, and since the note there is a Hide, the redraw still happens. For clearing, calling RedrawScreen with an empty visibleIDList is simpler than the hand-rolled copy. I still need to check that RedrawScreen copes with a null screenBuffer, now that the early return is gone.

In the note classes, one note's DeviceButtonUp override, which cleared baseScreenBuffer and called MakeRegion, is being dropped. Its regions will then depend on whatever the base class does, which I need to check. In the playback code, MakeRegion moves so it runs once, when the last point plays, instead of on every partial step. Tests should check that a placed hide hides its target exactly once. They should also check that clearing leaves a blank redraw, and that a note has its hit region once its playback completes.